There is no test covering what happens when location permission is granted but location services are off. We want to confirm that the geolocation service then opens the device's location source settings, not some other settings screen, so users can turn location on.

GeolocationService.ShowLocationSettings probably chooses between app settings and location settings depending on whether the fine location permission is granted. Nothing currently covers the branch where permission is granted but tracking has not started. I'll add a fact in this test class that sets the current activity on CrossCurrentActivity to the test context and adds AccessFineLocation to the granted permissions on the ContextCompat test double. It then calls ShowLocationSettings and asserts that the last intent recorded in ActivityHost.Started has the action Settings.ActionLocationSourceSettings.

Both the granted permission set and the current activity are shared static state. So the test restores them in a finally block: it removes the permission and nulls the activity even if the assert fails, and other tests never see a granted permission they didn't ask for. Checking only the most recent started intent keeps the test independent of any activities earlier tests launched. I'll leave the denied-permission branch to its own test.